Several test classes in DownloadPlayerTests each keep their own private copies of the same helpers. Each one builds a zone database from the shipped schema.sql, and each declares a TestZone subclass of SharedPlayerChannel with a RunInit method. Some also carry their own port-finding, waiting and WAV-writing code. The copies have already begun to drift apart. The tests should share one definition of these helpers so that a change to the schema setup or to zone initialisation is made in one place.

In this test class, MakeDatabase does all the database work itself. It creates the directory, reads schema.sql from the base directory, and opens a SqliteConnection with "Version=3". It then runs the schema followed by the given rows, and wraps the file in a SqliteDatabase for the zone. The class also declares a private nested TestZone whose RunInit calls Init with the general settings' ApplicationPath. At least one other class repeats both the database code and the TestZone class word for word. A third class builds its database in its own way, with a connection string that leaves out "Version=3", and it has its own WaitUntil that returns nothing. Keeping these copies in line by hand is where the drift comes from.

I plan to move the shared pieces into one internal static helper class, CreateDatabase taking a file path and rows, plus FreePort, WaitUntil and WriteWav. TestZone becomes an internal top-level class in the same file. Each test class then brings the helpers in through a using static directive. I prefer this to a common base class because these tests already use their own constructor and Dispose for setup and teardown, and plain static helpers avoid tying them to an inheritance chain. MakeDatabase shrinks to building the path, calling CreateDatabase and returning the SqliteDatabase.

Two details need care. The shared WaitUntil should return whether the condition holds, so the class that relied on WaitFor's assert can keep its "timed out" message by wrapping the call. The third class should switch to the shared connection string. The now-unused using directives for Sqlite, Sockets, Diagnostics and Text should be dropped wherever nothing else needs them. Nothing in the tests' behaviour should change, so the existing suites passing as they are is the check.